The report tests exercise queue and agent reports, but nothing checks the call-log-based reports: ring group statistics, extension statistics by ring group and by group, call cost by extension group, and the call log itself. Nothing checks their CSV downloads either. Nor is it checked that, in multi-company mode, a company owner sees only the calls of the company's own extensions, while the system owner sees everything. I want tests that seed real calls for a day, assert what each report and its download returns, and assert that a company's reports do not show the calls of another company's extension.

Today the fixture creates a random queue number and agent number, seeds queue-call and agent-login rows, and cleans up by deleting those rows, the rpt_dn entries for the queue and agent, and any cl_calls and cl_participants reached through cl_party_info rows whose dn is the agent. That covers only queue-centred data. The ring group, group, call cost and call log reports read from the call-log tables: cl_calls, cl_participants, cl_party_info and cl_segments. So to test them I need calls in those tables, with segments, and with more than one internal party.

I'll add two more random numbers. One is a ring group number beginning "63". The other is a second extension beginning "7", which has to sit outside the company. Both go in as parameters r and o in Exec, so every SQL helper can use them. Cleanup has to grow with them. The ids CTE must pick up calls of either the agent or the other extension. cl_segments rows reference participants, so they have to be deleted in the same statement alongside the participants. cl_party_info cleanup must cover the agent, the other extension and the ring group, and rpt_dn must also drop the ring group.

Seeding goes through one data-modifying CTE. It inserts party infos for the agent, the other extension, the ring group (dn_type 2) and an outside number "10000", whose caller number is the agent's number plus "99" so the existing cleanup clause catches it. It then inserts three calls, at 14:00, 16:00 and 17:00. The first goes from outside to the ring group and then from the ring group to the agent. The second is the agent calling out with a cost of 1.5 and billing group "B"+agent. The third is the other extension calling out with a cost of 0.5. The 14:00 call has two legs that share the ring group party, so participants need DISTINCT ON (call, party), preferring the destination role. Segments are then joined back to those participants.

The company setup creates a tenant group with group_owners and users roles, and an owner extension that belongs to it as owner. It also creates a ring group whose member is the agent. The agent and the ring group join the group as users. For cleanup, made is processed in order, so the owner and ring group go to the front and the group to the end. The group must be deleted after its members.

The first test runs under MultiCompanyMode as admin and checks each report's row. The ring group shows 1 received and 1 answered. The by-ring-group report shows the agent with 1 answered. The by-group report holds only the agent, with one inbound and one outbound answered call, because the owner has no calls. The call cost report classifies the call as National at 1.5. The call log shows indentation for the ring group leg. Each download must return a header plus exactly one line containing an expected fragment, and an unknown clientTimeZone on DownloadCallLog must give BadRequest. Downloads fail with their status and body in the message, so a broken endpoint is easy to diagnose.

The second test pins down scoping. The admin sees both the agent and the other extension in extension statistics, the call log and call cost. The company owner, using a client authenticated as their own number, sees only the agent in all three, and still sees the company's ring group. I filter the call log and cost queries by the two source numbers so that leftover data from other tests cannot disturb the assertions. I also sort before comparing.